A few spots in the caravan-equip mod carry redundant code. It includes an explicit ToString() inside string interpolation, a throwaway local that is used once before being added to the window stack, and needless casts and rounding of literal constants. The wanted result is leaner, easier-to-read code with identical in-game behaviour: same rule labels, same float menu, same layout.

In the rule-label building, the code appends Quant_ via an interpolated string that also calls ToString() on it. Interpolation already formats the value, so the explicit call adds noise. Probably both give the same text, but I'll keep it in mind when reading labels after the change. In the conform menu, a FloatMenu is assigned to a local named Float and then passed straight to Find.WindowStack.Add. That name is unclear and adds nothing, so I'll construct the menu inline. The three options, with their delegates setting NodeWipe, ProcessLast_ and Conform, stay untouched.

Alongside this I'm applying the same tidy-up elsewhere. I'm dropping the IRule RuleCast local where Rule can be used directly. I'm replacing Mathf.Round on the literals 30f and 35f with the plain literals, and inlining the y = 90 split value. Whether Rule can be passed without the cast depends on T being constrained to IRule, so that needs a look. Otherwise this is purely cosmetic. A check should confirm rule labels render unchanged, the conform menu opens with the same options, and the dialog layout is identical.